Two staff-access promises have no test coverage. The first: when an owner deactivates an administrator, a browser where that administrator is already signed in should be turned away, sent to the login page within about a minute, and not only blocked at their next sign-in. The second: once the owner has tried Microsoft sign-in, they should be able to make staff sign-in Microsoft-only, naming themselves as the break-glass account, and have that choice saved. I want tests that lock in both behaviours, without making the suite wait a real minute.

The access tests already check that deactivating someone flips their IsActive flag, and they read that value back from AppDbContext. Nothing checks what happens to a session that is already open. A cookie issued before deactivation keeps working until Identity's security-stamp validator runs again and sees the changed stamp. That only happens once its validation interval has passed, which I expect is set to about a minute somewhere in startup and still needs a look. The Microsoft sign-in test links and unlinks the owner's account but never reaches the "Microsoft only" staff setting that the same admin area offers.

Waiting out the interval for real would slow every run. Setting the interval to zero in the test would pass no matter what the production interval is, so it wouldn't pin the "within the minute" promise. So I'll subclass PortalFactory, call the base ConfigureWebHost, and set SecurityStampValidatorOptions.TimeProvider to a small TimeProvider. It returns the system time plus an offset that the test can change. The clock reads the offset from the portal instance at call time, so sign-in and the first request run at real time, and moving the offset afterwards works without rebuilding the host.

The scenario: create the owner, invite and redeem an admin, and confirm /Admin returns OK for them. Then look up their id and post SetActive with active=false to /Admin/Admins as the owner. Then move the clock 66 seconds ahead, which is past a minute. The admin's next /Admin request should redirect, and PortalFactory.Location should contain /Account/Login. That assumes the test clients don't follow redirects, which I should confirm. The owner's /Admin must still return OK at the shifted time. That guards against a clock that rejects every cookie, for example by pushing it past the cookie's own expiry, which would make the first assertion meaningless.

For Microsoft-only, I'll extend the existing M365Portal test rather than write a new one, because that test has already connected the tenant and exercised the "tested" step the setting probably requires. After the unlink, I'll load the owner's user row and post to /Admin/AdminAccess with MicrosoftOnly=true and BreakGlassUserId set to the owner's id, using the MicrosoftOnly handler. Then I'll assert that the Settings row keyed by StaffAccess.MicrosoftOnlyKey holds "true". Reading the stored value pins persistence, not just that the page rendered. The test name should change to say it also covers the Microsoft-only setting.

No production code changes here. If either test fails, that points to a real gap, such as a validation interval longer than a minute or the setting not saving, rather than a problem with the tests.